When the Android runtime recreates the managed wrapper for the trade ticket market status view, its layout is inflated a second time into a view that already has children. The view ends up with duplicated content. On recreation, the existing inflated views should be reused so the status view shows a single copy of its layout.

InitializeFields always calls InflateView with view_trade_ticket_market_status and then looks up the icon image view and title text view with FindViewById. The protected constructor taking a javaReference and JniHandleOwnership also runs this initialization, and its doc comment even says inflation runs then. The problem is that this constructor wraps a Java view that already exists and was already inflated, so inflating again appends a second copy of the layout. FindViewById then probably returns the first matching child, and the duplicate just sits there visibly.

The smallest fix is to inflate only when ChildCount is zero, so the field lookups still run and bind to whatever children already exist. I prefer this to skipping InitializeFields in the handle constructor, because the managed fields still need rebinding on the new wrapper. I also need to update the doc comment. A test should recreate the wrapper and check that ChildCount stays the same and the fields are not null.